The radial hub editor's entry list has several behaviours that no test covers end to end. The heading tells the user where a new entry will land, for example inside a just-added group or right after the selected entry. The list also supports editing, Ctrl and Shift multi-selection, moving to another group, two-step deletion, drag-and-drop and search. Any of these could regress without anyone noticing. I want one scenario test that drives the editor the way a user does and checks the visible rows, the heading text and the saved entries file at each step.

The existing tests in EditorTests use the Editor(entries: Fixture) helper, Game.Run with scripted input, Screens to split the printed frames, and Rows to flatten the visible list. They already cover creating a new wheel, but not the entry list itself. The behaviour I care about most is that the heading names the insertion point. After "+ Add group", the heading should say new entries go inside 'New group', and that group should appear collapsed with a count of 0 between A and B. After adding a shortcut and renaming it to Jump, the heading should switch to "right after 'Jump'", and the group should expand to show Jump as its child.

I'm writing this as one long scenario rather than many small tests because the states depend on each other. Selection drives the heading, the heading drives where the next add lands, and the edits need to reach the saved file. On the same run I type an invalid key ("Nope + 1") to check the warning label naming the unknown key. Then I set Space, tick "While closing", pick a game icon and save. A regex on entries.json checks that label, a game: icon, keys and early appear in that order. I use a regex because the exact icon name depends on a click position.

The second game checks the heavier list operations on a fresh fixture, so earlier edits don't leak in. Typing "t" should filter the list to Tools and its child T1. After clearing the search, Ctrl-clicking A and C and moving them to Tools should append both after T1. A Shift-click range over D and E should show "2 LINES SELECTED". Deleting needs the confirm button. Deleting the Tools group needs a second click, and the first click shows a message naming the group and its 3 entries. Only B should remain at the end. The third game covers four drags: before an entry, inside a group, after an entry, and onto the empty area, which should place the entry at top level and last.

The main risk is that the test depends on fixed pixel coordinates. Those follow the current layout, so a layout change will break it. That's acceptable, but I'll add short comments summarizing the clicks and drags of the second and third runs so the test is easy to maintain. No production code needs to change for this. If any assertion fails, that points to a real gap between what the heading promises and where entries actually go.